Two problems in the database settings screen. Saving an edited profile leaves the old version in the list next to the new one, so profiles duplicate. Testing a connection with an empty or non-numeric port throws instead of showing the usual connection-failed message.

In the save path's else branch, the code always adds NewProfile to MDP.DBProfiles. When the user is editing rather than creating, which is when NewProfileFlag is false, OldProfile stays in the collection. Each edit therefore leaves a stale copy behind. I will remove OldProfile first, but only when the profile is not new, since a new profile has nothing to replace. I still need to check how OldProfile is set, so that Remove matches the right entry. A test should show that editing a profile keeps the count the same, and that creating one adds exactly one entry.

In the connection test, uint.Parse on TextBoxPort.Text runs before the try block, so bad input throws past the error handling. Moving it inside the try would work, but the user would get a generic exception message. Using TryParse lets me show a clear "port must be a number" dialog and return early. Tests should cover an empty port, text, a negative value and a valid number.